In the input-validation helper of this user control, the ErrorProvider local is named inp_validator, which suggests a validator object rather than the error-icon provider it really is. Rename it so the name says what the object is. Behaviour must not change.

The helper picks a MiddleLeft or MiddleRight icon alignment from p_leftaligned. It then creates a fresh ErrorProvider for the control, turns blinking off, sets the alignment for p_control and returns the provider. The comment explains that each control gets its own provider, so one box's icon never clears another's. The local holding that provider is called inp_validator. That name misleads readers, because the validating is done by a separate handler whose comment says it never sets e.Cancel. This object only shows the icon. I am giving it a plain name, errorprovider, which matches the lower-case local style used elsewhere, such as dlg, dbentries and dbread.

This is a rename inside one method. The alignment choice, the NeverBlink setting and the one-provider-per-control rule all stay as they are. Since the variable is local, no caller needs to change. No new test is needed. The existing behaviour should still show each box's error icon on the chosen side without blinking.